The enum value meaning "partial allocation is not allowed" goes by different names in different places. This allocation code calls it None, and the logging code calls it DontAllow. That is confusing when reading or configuring allocation behaviour. I want one clear, consistent name for it across the engine, matching the wider cleanup of other enum names. Allocation results must not change.

Here the allocation loop checks allowPartialAllocation against the None member in three places. First, it sets fastFail when partial allocation is off and the host lacks either full scan or deferred rollback. Second, when fewer groups are allocated than elementCount, it undoes each allocated group through ApplyStockResults(null, false). Third, it decides the return value: every group must be allocated when partial allocation is off, and any one allocated group is enough otherwise. The logic is fine. The trouble is only the member name, which disagrees with DontAllow in the logs code and reads ambiguously. "None" could mean "no restriction" just as easily as "never allow". So I'm switching every reference to the single new name rather than keeping an alias, which would leave two spellings for one meaning.

Each of the three checks must keep its exact semantics. Only the identifier changes. The underlying numeric value should probably stay the same so stored settings still map correctly. If anything persists this setting by its string name, as some property defaults do via ToString, that needs a look and possibly a migration. Other references across the project also have to be updated. A test should confirm three things under the renamed value: a partly allocated line reverts its groups and returns false, a fully allocated line returns true, and Conditional still returns true when at least one group is allocated.